In lineClip, the field that holds the SpawnTackle component is still named castBombScript, which reads like a leftover from an older component name. It should be named after the component it actually holds, so that anyone reading the line-clipping logic can see at a glance where spawnedBomb comes from.

lineClip keeps a private SpawnTackle reference called castBombScript. Start fills it with GetComponent<SpawnTackle>() on the same GameObject, and ClipLine reads spawnedBomb through it to find the bomb's endRig and its distanceFromRod. The name no longer matches the type, so a reader has to check the declaration to know which component this is. I'll rename it to match SpawnTackle. The field is private, and it is used only in Start and ClipLine, so I update those two uses as well. No other class can touch it. Because it isn't public or serialized, the rename changes nothing in the inspector and drops no saved scene or prefab data.

I'm leaving bombObject and spawnedBomb as they are. spawnedBomb is probably part of SpawnTackle's public surface, so renaming it would reach into another file, and that belongs in a separate change. Behaviour doesn't change, including the null check on bombObject. The only thing worth confirming is that the project compiles and that ClipLine still reads distanceFromRod after a cast.